In the ninja-style wizard build, the katana's root object is named through a one-off local constant that is used only once. This adds noise to an already long procedural-build method. The name should be written inline like the neighbouring parts, and the object's name must stay exactly "Katana".

At present the katana block declares a const string nk holding "Katana" and passes it straight to the new GameObject constructor. Nothing else in the lines around it reads nk. The scarf tails just above pass their names as literals to LowPoly.Part, so the constant only adds a line and a name a reader has to trace back. It probably exists because of older reuse. Whether anything else in the method still refers to nk needs a quick look, because removing the declaration would break a later use at compile time.

I plan to inline the literal instead of lifting the name into a shared constant. A shared constant is only worth it if other code looks the katana up by name, and that is worth confirming. The GameObject name stays "Katana", and its parent, local position and rotation are unchanged. Any lookup by that name keeps working. A check only needs to confirm that the built hierarchy still contains a "Katana" child under body.